Contacts in the contact list cannot be edited in place. A user who wants to correct a contact's email address, set or change its self-decrypt password, change its user tag, or fix the user id of a contact they created themselves has no direct way to do it from the list. Double-clicking one of those cells should open an editor over it. Enter should keep the change, show it in the list and store it with the contact so it survives a reload of the contacts. Escape, or clicking away, should leave the contact as it was.

Today the form has a shared LostFocus handler that hides and disables the inline EmailInputBox and TagInputBox through late-bound calls on sender. Nothing in this handler opens a box over a contact cell or writes its text back to the contact. The self-decrypt password box and the user id box are not hooked to it either. So the pieces of inline editing exist, but the flow from double-click to a saved contact is probably missing or incomplete. That needs a quick look elsewhere in the form before I add to it.

I want one double-click handler on ContactListBox. It hit-tests the mouse location and bails out if there is no item or sub-item under the pointer. It then decides which box applies from the cell's name rather than a hard-coded column index, so a reordered column set still works. The first cell is the item itself, so for column 0 I switch on the item's Name and otherwise on the sub-item's Name. The user id is editable only when GetContact says the contact is UserCreated. Other ids come from the engine and should stay read-only, so that case just leaves InputBox as Nothing and exits. I keep the hit item and sub-item in ContactLI and ContactSI, which the commit step needs later. Those are probably existing form-level fields, but I should confirm.

Placing the box means offsetting the sub-item's bounds by the list's Left and Top. I take the width from the column and the height from the cell. The password is the one case where the cell text is not the value, since the list shows it masked. So that box is filled from the contact's SDPassword, while the others take the cell text. After showing the box I bring it to front, focus it and select all, so typing replaces the old value.

Committing goes in a shared KeyUp handler for all four boxes. On Enter it fetches the contact and sets UserID, EmailAddress, SDPassword or UserTag depending on which box raised the event. For a user id it also refreshes the item's ToolTipText. The cell then gets the new text, or for the password a string of asterisks as long as the new password. I stamp ModifyDate and call SaveContacts, because a reload of the contacts reads the settings and an unsaved edit would silently vanish. On Enter or Escape the box is hidden and disabled, focus returns to ContactListBox, and the key is marked handled. Moving focus back fires LostFocus, which hides the box again. That is harmless. I extend LostFocus to the two new boxes so clicking elsewhere discards the edit just as it does for email and tag.

The delete-contacts menu action elsewhere also needs to call SaveContacts before reloading, or deleted user-created contacts would come back from the settings. The test driver needs a way to raise MouseDoubleClick and KeyUp with proper event data, since a plain click does not cover these.

Tests should pin down several behaviours. Double-clicking the email cell of a contact, typing and pressing Enter changes both the cell and the stored contact, and the value survives a reload. A password edit shows only asterisks of the right length. Escape leaves the old value in place. Double-clicking the user id of a non-user-created contact opens nothing. A double-click on empty space in the list does nothing.